When a bullet hits a character, the blood-hit effect spawns a random number of blood particles between the configured minimum and maximum. In practice the configured maximum never occurs: the count always tops out one below it, and when the two values are one apart the count never varies. Designers tuning blood intensity in the inspector expect both ends of the range to be possible. The maximum should be reachable in every place a bullet spawns character blood, including the second-pass blood spawn, so the setting means what it says.

Right now, on each character hit where `levelSettingsToPlayerScript.bloodEffects` is on, the bullet creates `bloodCharacterHitPrefab` at the hit point and calls `SpawnBloodBubbles` on its `Player_bloodHitEffect` with `Random.Range(minBloodParticlesToSpawn, maxBloodParticlesToSpawn)` and `bloodPartcleForceMultiplier`. This happens in three places: two direct character-hit branches and a later branch that spawns more blood. Since the result is used as a particle count, both fields are probably integers, and Unity's integer `Random.Range` excludes its upper bound. So `maxBloodParticlesToSpawn` itself is never picked. That is the bug. Before I edit, I still need to confirm the field types. The float overload includes its max, so adding one there would widen the range instead of fixing it.

The fix is to pass `maxBloodParticlesToSpawn + 1` as the upper bound at each call, which makes the range inclusive of the maximum designers enter. I could instead redefine the field as exclusive and ask people to type one more. That would quietly change the meaning of existing scene and prefab values, and the inspector name suggests an inclusive max. I could also pull the count into a small shared helper. The expression is a single call repeated three times, so a local edit is simpler and keeps each branch readable. All three sites have to change together, or different hit paths would produce different distributions.

For edge cases: when min equals max, the integer overload returns min either way, and with the +1 it still returns exactly that value, so a fixed count keeps working. When the max is one above the min, the count now varies instead of being stuck at min. If min is set above max, the behaviour of `Random.Range` with reversed bounds is unchanged in spirit, and I'm not trying to fix that here. The networked call `CallCmdCharacterBloodEffect` sends position, normal, collider name and `bloodPrefsIndex` but no count. Remote clients probably choose their own particle count elsewhere, and that code still needs a look to see whether it has the same off-by-one.

A test should pin down that, with min and max set to small distinct integers, repeated hits on each of the three paths produce counts covering every value from min to max inclusive, with max among them and nothing above it. A second case should check that min equal to max always yields exactly that count.